Several GUI tests each carry their own copy of a timer that finds Mono's message boxes, reads their text through reflection, and closes them. The copies are identical and easy to let drift. One shared way to dismiss message boxes and capture their text is wanted in the tests, so future dialog tests don't paste it again.

Today the Open helper and the properties-menu and raw-data-menu tests each build a Timer with a 100 ms interval. On each tick it walks Application.OpenForms for forms whose type name is "MessageBoxForm", reads the non-public instance field msgbox_text, stores it in a local and closes the box. Only the variable that receives the text differs. So I'll move this into a static method on TestData that takes an Action<string> callback, starts the timer, and returns it. Returning the Timer keeps the disposal choices where they are: Open can still wrap it in a using, and the menu tests keep a local closer that they stop and dispose as before.

TestData needs System.Linq and System.Windows.Forms for Cast, Where and Timer. The timer has to be started on the UI thread that shows the box, which is the thread the tests already call from. The callback runs once per box closed, so with several boxes the last text wins, just as now. The existing tests that assert on the captured message should keep passing unchanged.